After adding a new insurance entry or a new driver to a transport note and confirming the dialog, the grid reloads from the database but does not move focus to the record just added. It lands on the wrong row, or none at all. Users expect the newly inserted row to be focused so they can see or keep working on it, as already happens when editing.

After OK, both the insurance and the driver paths throw away the dialog's object and reload the list from the database. For the insurance list that is ListNotaTransporteSeguro; for drivers it is ListNotaTransporteMotorista. Then the grid refocuses by handle. On edit, nTransporteSeguro and nTransporteMotorista already carry a real Handle, so refocusing works. On insert, the comment in the code itself points out that the local object is a separate new instance whose Handle may still be 0. That value matches nothing in the reloaded list. I could try to return the saved entity from the dialog, but the grid refocus only needs the handle. A cheaper and more local fix is to keep the previous list and, after reloading, take the first row whose Handle does not appear in the old list. I assign that row to the local variable and keep the old value if nothing new turns up.

This only runs when op is OperationForm.Insert and the new list is non-null. If the old list was null, any row counts as new, so the first row is chosen. The lookup needs System.Linq. A test should insert a driver and an insurance entry into a note that already has rows, and into an empty note, and check that the new row is focused each time.